When the app first sets up the survey engine's folder for a server, the engine's shared database is never created. Surveys taken against that server can then fail. The database should exist as soon as a server's path provider is first set up.

Today the lookup that hands out a SurveyEnginePathProvider per serverInfoId builds one lazily. It combines Root with the server id and the initializer's asset folder URL, caches it in _pathProviders, and does nothing more. Nothing on this path creates the survey engine's own database for that folder. Anything later that expects the database probably fails on a fresh install or on a newly added server.

I'll create the database at the point where the provider is first built, inside the TryGetValue miss branch and before the provider is cached. That way it runs once per server per process, and the provider is never used without a database behind it. I'll call SurveyEngineDatabaseManager.CreateSurveyEngineDatabase, which needs the Lormenia.SurveyEngine.Mobile.Data namespace.

I still need to confirm that the call is harmless when the database file already exists from an earlier run. A test should start the app on a fresh data folder, reach a server's provider, and check that surveys then open and run.